Three problems in the resume section. Deleting a resume happens through a plain link, so a GET request can delete one. Profile picture uploads accept any file type and save it under the name the browser sent, so two users who upload "photo.png" overwrite each other's picture. The controller's database context is never released. Deleting should require a form post with the anti-forgery token, and only image files should be stored, one per user.

Delete1 has no verb attribute, so any GET to the delete URL with an id runs it. I'm restricting it to HttpPost and adding ValidateAntiForgeryToken. The DeleteResume view must then render a form that posts to the same URL and includes the token; today it renders an href. Tests should check that the page contains that form action. They should also check that a plain GET and a token-less post from a stranger leave the rows alone, that posting against another user's id changes nothing, and that the owner's post clears all nine tables. Delete1 drops out of the list of pages the stranger visits by GET.

In the upload loop, the file is saved to Gallery as Path.GetFileName(file.FileName), so the client controls the stored name. I'll accept only .jpg, .jpeg, .png and .gif, comparing the lowercased extension. A file with no extension gives an empty string and is skipped, and ProfilePicture is then left as it was. The saved name becomes userId plus the extension. In the account upload I use a Guid because a gallery holds many images, but here each user has one picture, so a new upload should replace the old one and keep the path predictable. A test should upload a .aspx file and find no .aspx file in Gallery. It should also check that the picture is still served as /Gallery/{id}.png after a second user saves theirs. Finally, I'll override Dispose to dispose objEntities, as I'm doing in the other controllers.